The main form's code has small bits of noise that make it harder to read and maintain. The launch-argument check takes the program path from a different source than the argument array it loops over. The file-open code keeps a temporary variable that is used only once. Time values get casts that appear to do nothing. Designer settings spell sizes as sums and the combo box font size as a conversion call. I want these written plainly, with no visible change in behaviour: the same startup file handling, times, font and window size.

At startup the form loops over `cmds` to find `lastArgument`, then compares it with the executable path. Today it gets that path from a second call to `System.Environment.GetCommandLineArgs()[0]`. `cmds` is probably filled from that same call, but the check reads as if two different sources are being compared. The test means "no file argument was given": when there is only one element, the last element and element zero are the same entry. Taking element zero from `cmds` itself says exactly that and does not depend on a second call returning identical contents. I still need to confirm where `cmds` comes from. If it is built some other way, element zero might not be the executable path, and the change would alter the startup check.

In the file-open path, `playFileName` only holds `openFile.FileName` long enough to pass it to `Path.GetDirectoryName`, so I pass the property directly. `filepath`, `filename` and `playFile` get the same values as before. In the position and length code, `length` is declared as `int` by `int.TryParse(resultLength, out int length)`, so the `(int)` cast before building the `TimeSpan` does nothing. `position2` is divided by 1000 the same way and is probably also an `int`. I must check its declaration before dropping that cast. If it turns out to be `long` or `double`, the call would no longer compile or could pick a different overload. For `int` values the division still truncates, which the comment describes: 125400 ms becomes 125 s and shows as 00:02:05.

The designer code uses `Convert.ToSingle(12)` for the Calibri font size and writes sizes as `400 + 240` and `400 + 80`. I replace these with the literals `12F`, `640` and `480`. This matches how the form's `ClientSize` height is already written as 480, and it is the usual designer style. The values are identical, so the anchored `comboBox1` layout and the form size do not move. I am not touching `label1`, the menu strip, or the rest of the layout.

Nothing else should have to change. For testing, the useful checks are behavioural. Launching with no arguments should open no file, and launching with a file argument should take the existing branch for it. Opening a file should set the same directory, `filename` and `playFile`. The position/length dialog should still show truncated whole seconds in `hh:mm:ss` form, and the same text when no file is open. The form should still come up at 640 by 480 client size with the bold 12-point Calibri combo box.